Headless runs of the game, both the tour player and the Megatron test suite, start without the project's layers and 2D collision matrix that Unity would normally load before any scene. Skills' shapes end up hitting or ignoring the wrong side. These entry points should set up the same layers and collision rules the real game starts with.

The tour entry point turns the logger on or off, seeds Random with 7, builds a Tour, then calls GameScenes.Register and BuildPersistent. RunMegatron turns logging off, builds the suite and steps PlayerLoop until every MegatronTest reports or the loop runs out. Neither path registers the "Ground", "Enemy" and "Ally" layers or tells Physics2D to ignore Ally–Enemy pairs. SkillInstance.Launch puts a skill's shapes on the layer of the side they hit, so without those rules a caster's own shapes can collide with it. I'm adding GameScenes.ProjectSettings for this, and WorldTest's constructor calls it too.

Each entry point will call ProjectSettings before anything is built. That matches Unity, which loads project settings before any scene, and it puts layers in place before prefabs or the suite look them up. I call it at each entry rather than inside Register, because RunMegatron never calls Register. Calling it more than once should be harmless if RegisterLayer and IgnoreLayerCollision simply overwrite, but that still needs a look. A test should check that after startup NameToLayer("Ally") is 8, "Enemy" is 7, and that the Ally and Enemy layers don't collide with each other.